Installing a package from the studio's NuGet manager only brings in that package itself. Anything it depends on stays missing. The dependent package's activities then cannot resolve, and a script that uses them stays broken. An install should also bring the package's dependencies, the way NuGet does for packages.config. Only the licences of packages that actually require acceptance should be asked for.

Right now DownloadPackageAsync installs only the selected identity and writes one packages.config entry. Before that, it asks for a licence only when the selected metadata requires one. Dependencies are never looked at. A package like Deps.WithDep therefore lands without Deps.Greetings, and its Wave activity, which derives from Deps.Greetings.Greet, cannot load. The fix is to walk the dependency group nearest to the project's target framework, recursively. A dependency already installed within its range stays as it is. Otherwise the lowest version in the range on the source is chosen, which is NuGet's packages.config rule. Taking the highest version would diverge from what NuGet itself would restore.

I collect the full list first. The licence prompt then covers every package that needs acceptance, including a dependency whose parent doesn't. After that, each package is installed, and an installed version is replaced only when it differs. I also skip duplicates already in the list, so cycles can't recurse forever. Tests should pin a few things. An install with a dependency should get Deps.Greetings at 1.0.0 rather than 1.1.0, and the step should resolve. Declining a dependency's licence should install nothing. The update test probably needs a licence accept now that Stub.Beta comes along.